The general assembly entity still takes the display formats for its date columns (first, second and third call, roll date, roll closing) from the external EVVEVAN common library, not from our own core project. That keeps the core entities tied to a library we want them to stop depending on, and leaves date formatting defined in two places. The entity should use the core project's own date and date-only formats, and how these columns display in grids and editors should not change. It also imports the members namespace, which appears to be unused and should go.

Right now five properties on `GeneralAssembly` set their `PropertySettings` `Format` from `EVVEVAN.Common.Constants.Formats`. `FirstCall`, `RollClosed`, `SecondCall` and `ThirdCall` use `Formats.DateTime`, and `RollDate` uses `Formats.DateOnly`. The other settings on these attributes (grid index, editor width, read-only and required flags, the descending sort on `FirstCall`) control layout and behaviour and have nothing to do with this job. The file also has `using MelsaTor.Core.Entities.Members`. Nothing in the parts I'm editing refers to that namespace, so it looks like leftover clutter.

The real problem is the dependency. A core entity should not reach into another product's common library just to get a format string. The core services I'm working on next to this, such as the assembly minutes and the board filing letters, all live under `MelsaTor.Core`. So the date formats should come from there as well, as one source. I'm pointing the five attributes at `MelsaTor.Core.Constants.Formats.DateTime` and `MelsaTor.Core.Constants.Formats.DateOnly`. `RollDate` keeps the date-only format and the other four keep the date-and-time format, so each column keeps its kind of format.

I'm writing the fully qualified name on purpose, not adding a `using MelsaTor.Core.Constants` and writing `Formats.DateTime`. Inside `MelsaTor.Core.Entities.Assemblies`, a bare `Constants` or `Formats` could bind to something unexpected while both libraries are still referenced. The full form cannot bind to the wrong thing. It also reads exactly like the old form with the prefix swapped, which makes the swap easy to review. A using alias would also work but adds a name to learn for five lines. Inlining literal format strings would break the single source of truth, so that is out.

Attribute arguments must be compile-time constants. The core `Formats` members therefore need to be `const` strings, not static readonly fields, or this won't compile. I also need to check that their values match the EVVEVAN ones. If they don't, every assembly grid would quietly show dates differently, and the descending sort column `FirstCall` is the one users look at first. The nullable columns `RollClosed`, `SecondCall` and `ThirdCall` only pick up a format string, so empty values should display as before. For the removed import, the compiler settles it: if any member type is still used in the parts of the file I'm not editing, the build breaks and I put it back.

This fix probably isn't limited to this entity. Other entities and services likely still reference `EVVEVAN.Common.Constants.Formats` in the same way. I'll search for that prefix across the project and switch the rest together, so the core doesn't end up half-migrated. Once nothing refers to it, I'll check whether the project reference to the common library is still needed.

For tests, a successful build already shows that the constants exist and can be used in attributes. Beyond that I want a small reflection test. It reads the `PropertySettings` `Format` on `FirstCall`, `RollDate`, `RollClosed`, `SecondCall` and `ThirdCall` and checks that each equals the matching core constant, with `RollDate` on the date-only format. A second check should compare the core constants' values with the formats the grid showed before, so any unintended change in how dates appear is caught.